The observer teardown in this interop class calls a native helper named `Module1.asdl`. The name says nothing about what the call does, so readers can't tell it detaches the collection observer. It should carry a descriptive name that fits the class, matching the same cleanup across the other view-model interop classes.

Today the teardown takes each of the two observers, `m_spStandardValuesObserver` and then `m_spRecentValuesObserver`. It passes the pointer from `op_MemberSelection()` to `Module1.asdl` and then calls `reset()` on that handle. The comment explains the order: the observer is detached before its handle is emptied, so no native callback reaches an emptied handle. The only trouble is the name `asdl`, which is unclear and gives no hint of that purpose. Sibling classes use equally opaque names (`asde`, `bhcc`, `bkkv`, and others). I'm renaming each one to a Detach…Observer name tied to its owning type, so this call becomes `DetachPointDefinitionMethodViewModelObserver`.

I'm keeping the behaviour exactly as it is. I'm not folding these into one shared helper, because each class passes a different native observer type. The call order, the two `reset()` calls and the `m_IsDisposed` check stay as they are. The declaration in `Module1` has to be renamed in the same step, and any remaining `asdl` references need a search. A build that links is the main check. A test could pin down that disposing still detaches both observers before resetting them.